When the window's aspect ratio differs from 16:9, the game is drawn letterboxed or pillarboxed. The mouse cursor then lands in the wrong place, so menu clicks miss their targets. The cursor should map onto the virtual 1280x720 screen the same way the picture is drawn, on any window shape.

Right now the cursor code divides 1280 by the back-buffer width and multiplies both mouse X and mouse Y by that ratio. It then clamps the result to 1280 by 720. That only holds when the back buffer is exactly 16:9. The drawing side does something different. ResolutionHelper picks a uniform Scale and centres the viewport, so on a 1000x720 window the picture is scaled by 0.78125 and sits 79 pixels down. The cursor ignores that offset and uses a scale taken from width alone.

I'll make Scale public and add an Offset point for the viewport's top-left corner. The viewport setup will use Offset too, so drawing and input can't drift apart. The cursor will then subtract Offset and divide by Scale. The zero-width guard stays, and the clamping still keeps the cursor inside the virtual screen when the pointer is in the black bars.

To test this, I'll set a 1000x720 resolution and point at the back-buffer spot where BACK (virtual 640, 560) appears. Choosing should return to Options. The pointer helper has to correct for where the window actually lands without a window manager.